Players who have turned off ads through the "RemoveAds" setting still see Vungle videos, AdColony interstitials and AppLovin interstitials. These paths do not respect the setting, so anyone who disabled ads keeps getting them. Separately, when the AdMob banner fails to load at startup, that failure sometimes goes unlogged. Once ads are disabled, no event should show an ad, and banner load failures should always appear in the log.

The three public static entry points ShowVungleAd, ShowAdColonyInterstetial and ShowAppLovinInterstetial go straight to their SDK. Each checks for a cached or preloaded ad and plays it, with no check of PlayerPrefs "RemoveAds". Other ad paths probably already honour that flag, but any caller that lands on one of these three, including the fallback chain that ends in Vungle, shows an ad anyway. I could put the check in every caller. But these methods are public and the fallbacks call them from several places. An early return at the top of each one when PlayerPrefs.GetInt("RemoveAds") == 1 covers every route and keeps the rule next to the SDK call. The return has to come before the HasCachedAd or HasPreloadedInter checks so nothing plays. I still need to check whether their else branches start new preloads and whether those should still run.

The banner bug is an ordering problem. bannerView.LoadAd(request) runs before OnBannerFailedToLoad is attached to OnAdFailedToLoad, so a failure raised during that call has no handler. Subscribing first and loading second fixes it. The tests should check two things. With AdMob set to no fill, startup should log "Banner did Failed To Load....". After ads are disabled, no game event should produce a shown interstitial or video from any network.